The CCAF export test in the staff-file test class expects a first line that the export cannot sensibly produce. The expected string runs the last worker field straight into the client RUT with no separator, and it writes a fixed "3" where the client's check digit goes. The e-mail layout expectation has the same fixed digit. The test should describe the real semicolon-separated layout and the client's actual check digit. While in the file, trim the wordy doc comments and drop an assertion that is not part of what its test is checking, so the suite stays focused.

The CCAF test builds a June 2024 staff file with two workers, A and B, and calls ArchivoIngCcaf three times. Two calls use the ".CSV (virtual)" format, for "18 Septiembre" and "Los Andes". The third uses ".CSV (Correo Elect)". After each call it reads the CSV written under CarpetaSistema/999. For the first call the expected line ends A's fields with "100000;1" and then concatenates ClassParametros.RutCliente directly, giving "…;1" followed by the RUT digits with no semicolon. It then puts ";3;" where the client's check digit belongs. The e-mail format expectation also hard-codes "3" right after the client RUT. Each worker's check digit, by contrast, is computed with new Subruti().validarut(...).

The expectation is off in two ways. The missing semicolon is a plain typo in the test. Every other field in that line is semicolon-separated, so "1" and the RUT fusing into one field cannot be the intended layout. The literal "3" assumes a check digit for the test client that nobody computed. If RutCliente's verifier is not 3, or the test environment's client ever changes, the assertion encodes the wrong value. The worker digits are already computed, so the client digit should be computed the same way instead of trusted as a constant.

I'll build one Subruti up front, call it S, and compute Dv = S.validarut(ClassParametros.RutCliente) next to Hoy. Then I'll use S.validarut for RutA and RutB instead of creating a fresh Subruti each time. The full-line assertion gets the missing ";" after the final "1", and Dv goes where "3" was, in both the first-format line and the e-mail line. I considered a new literal check digit, but that repeats the same fragility. Reading the digit back from the client record would tie the test to whatever the Empresas row holds rather than to the RUT itself. validarut is what the worker fields already rely on, so the client field should follow the same rule. The other pieces of the line stay as they are: the 24-character truncation of the 30-character surname, "SOTO;JUAN", the 600000 totals, and the trailing ";0;9876543;3;" + Hoy + ";2024". The "Los Andes" EndsWith check keeps its current content, and B's StartsWith prefix keeps its content and only switches to S.

Separately, the worker round-trip test asserts P_FInicio equals 1 February 2020 in the middle of checks about cargo, cost-centre and contract names and the help listing. The start date is not what that test is about, so I'll drop the assertion and leave the name and listing checks untouched. The doc comments on Graba and Ccaf are verbose. I'll condense them to what a reader needs: a March 2024 worker saved through Graba, and the June 2024 staff for the CCAF case, including the note that contract-2 workers count the year before. The inline comment about truncation already explains the 30-versus-25-character surnames, so the summary doesn't need to repeat it.

One thing needs care. Hoy comes from DateTime.Now, so a run that crosses midnight between computing Hoy and writing the file would fail. That risk already exists and isn't something to change here. Declaring Dv on the same line as Hoy keeps the setup compact.

After the edit, the test should pin three things. The first virtual-CSV line is fully semicolon-delimited, with the client RUT as its own field followed by its computed check digit. The e-mail format carries the same computed digit after "1;" and the client RUT. The surname truncation and the amount fields are unchanged. Related test files are being trimmed of peripheral assertions in the same pass, so I'll keep this file consistent with that.